The wrapper classes misname the flag that Factory.Get reports through its out parameter. Call sites name it wasCreated or isNew, and nearby comments say the native reference is released only when a new wrapper was built. In fact the release runs when the factory hands back a wrapper it already had for that native pointer. Anyone reading or editing these cast and accessor methods gets the ownership rule backwards and may "fix" it into a leak or a double release. The code should describe the reference handling truthfully without changing what it does.

Every accessor and AsType_ cast in CloudExposure follows the same pattern. It calls into Djinee, returns null for a zero pointer, and otherwise passes the pointer to the target type's Factory.Get with an out bool. When that bool is true it calls the matching Djinee _Release. The bool is named wasCreated, and the comments above several of these calls say the release happens "when a new wrapper was built". PerspectivesDependent, RangeStencil and SpatStencil use the same shape, the stencils naming the flag isNew on one line.

The reference counting itself looks right to me. The native call hands back a pointer that carries its own reference. If the factory builds a fresh wrapper, that wrapper probably takes ownership of the reference and nothing should be released. If the factory returns a wrapper it already tracks for that pointer, the incoming reference is surplus and must be dropped. Read that way, the true value of the out parameter means "found an existing wrapper", which is the opposite of what wasCreated and isNew say. The code releases at the right moment. Only the names and prose are wrong, and that invites someone to flip the condition and break the balance.

I am not changing what Factory.Get reports, and I am not inverting the test to match the old names. Either of those would alter runtime behaviour across every wrapper type for the sake of a label, and it is the label that is wrong. Renaming the local to found keeps the condition, the Get call and the null branch identical. System.GC.KeepAlive(this) and the stencils' GC.KeepAlive(this) stay where they are. So this is purely a readability fix, with no change to ownership.

The rename has to be uniform. It covers the DelayedCloudProspect, CloudParticles, CompProperties, DomainObject, PointSourceAspect, CompUpdatable and PerspectivesDependent call sites here. The same goes for PerspectivesDependent, the RangeStencil and SpatStencil one-liners, and whichever other wrapper classes follow the pattern. In SpatStencil the comment next to the call explicitly says only a newly created wrapper triggers the release, and I am rewriting it to say a reused one does, tied to found. In CloudExposure the comments about releasing "when a new wrapper was built" or "only when this call created the wrapper" will still read the old way after the rename. They still need a look so the prose stops contradicting the variable name. The PerspectivesDependent comment saying the cast's reference is released "only when a new wrapper was built" has the same problem.

For edge cases, the zero-pointer branch never reaches the factory, so found stays false and nothing is released. That is unchanged. Casting an object to a type it is already wrapped as, or casting the same native instance through two different views, is exactly the case where found is true. The comments around the PerspectivesDependent cast point at it: the result may be a different managed object wrapping the same native instance, or one shared with an earlier cast.

A test should pin the ownership rule, not the name. Take one native object. The first cast should produce a wrapper without an extra release. A second cast of the same object should return the same managed instance and release the duplicate reference, leaving the native count where it was before the second call. A null native result should yield null with no release call.